Several test classes each carry their own way of starting a new game from the title screen, and these copies have drifted apart. They wait a different number of frames before pressing confirm. Some press it only once. They wait for different conditions before handing control to the test, and some borrow another class's copy. A single press can be missed, and a test can begin while the screen is still covered or before the leader can act, which makes tests flaky or fragile. There should be one shared, reliable way to reach a playable new game, and every test should use it.

Right now EventTests, MenuTests and WorldTests each have a private or internal NewGame, and they all differ. EventTests boots, steps 200 frames, presses key 4 once, then waits until the map and player exist and the StartMenu is disabled, and steps 30 more frames. It never checks that the leader can act or that the transition has finished. MenuTests steps 120 frames, presses once, and waits for the menu to be disabled and player.CanAct(). WorldTests does the same and also waits for MainManager.transition to be null. Other test files call MenuTests.NewGame directly, so they inherit its weaker wait. One more class already does it differently: it presses 4 every 30 frames, up to 40 times, while the menu is still enabled.

The root problem is the single press after a fixed number of frames. That guesses when the title will accept input. If the guess is too early, the press is lost and the Until call runs out its 1200 frames. The class that retries the press is the most robust. The differing end conditions are the other risk. A test that starts while a transition is running, or before CanAct, sees a half-ready world.

I'll put one NewGame on Harness, next to Boot. It boots, finds the StartMenu, presses 4 and steps 30 frames in a loop while the menu is enabled, for at most 40 tries. It then waits, with the 1200 limit, until the menu is off, the player exists and can act, and the transition is null. This combines the retry with the strictest end condition any of the copies uses, and it becomes the definition of a playable new game. I prefer Harness to promoting one test class's helper, because tests shouldn't depend on each other's classes. MenuTests.NewGame being used by unrelated files shows that coupling is already spreading.

Edge cases: the wait no longer includes EventTests' extra 30 frames. EventTests also checked MainManager.map != null, and the new condition doesn't check that directly. Its tests read MainManager.map right away, so I'm relying on CanAct and a finished transition implying the map is loaded. That is probably true after a new game, but it deserves a look if those tests turn flaky. The retrying class keeps its own wrapper, because it also sets flags[15] to skip the opening battle. That wrapper will now call Harness.NewGame, and so it also gains the readiness wait it lacked. If the menu stays enabled through all 40 presses, the final Until still fails loudly instead of hanging.

Beyond deleting the three copies, every caller of MenuTests.NewGame has to switch to Harness.NewGame. That includes the camera, quest-board and journal tests and the arcade/music helper OnAMapWithMusic. Any other file that calls these helpers needs the same update, or it won't compile once they are gone.

For tests, ANewGameLoadsMapZeroWithTheParty already pins the outcome: map name "0", Map0 as the mapid, and a single MapControl. With the shared helper, that becomes the check for Harness.NewGame itself. The EventTests, MenuTests and other suites should pass unchanged, since nothing but setup moves. A test that starts walking or opens the pause menu right away confirms the leader can act on return.